The interaction tests cover doors, switches and scene travel, but nothing checks the chest flow from start to finish. A locked chest should refuse someone without the key. It should open when the player, who holds the key, interacts with it, and the key should stay in the inventory. Opening should fire its trap and notify anything watching, and it should hand out its loot exactly once, even after being closed and reopened. A chest should also be unlockable by action. Without such a test, a regression in any of these pieces would go unnoticed.

The shared setup, StartWithHero, starts the inventory system with a single known item, "Brass Key", and gives it to a hero tagged "Player". The chest's lock check can use that key as it is. Loot that grants an item, however, needs that item to exist in the item catalogue. So I need to register "Gold coin" next to the key in the same Start call. The other tests should be unaffected, because they only look up the key.

The scenario I want pins the whole chain in one place. I build a named ChestBehavior "Strongbox", lock it and require "Brass Key". I put a child TrapBehavior with maxTriggerCount set to 1, so that firing the trap shows up as a count dropping to 0. I add an InteractionManager with a ChestInteraction whose target is the owner and whose opener is the player. That way the real interaction path runs, not just the action. For loot, I add a LootInteraction with a WeightedLootTable holding a single InventoryItemLootItem for "Gold coin" with weight 1. Min and max rolls are both 1 and waitForOpen is true, so the roll is deterministic and tied to the chest opening. I also attach a ChestTrigger watcher through the existing Watch helper, so the "Seen" state proves the open event reached listeners.

The negative cases come first. IsChestLockedCondition must pass. CanOpenChestCondition with a keyless "Stranger" as the opener must fail. An OpenChestAction run by the stranger must leave the chest closed. This guards against the lock being checked only in the condition and not in the action.

Then the positive path: calling Interact on the manager and running a couple of frames should open the chest. After that the hero should still have the key, since the lock is key-gated and should not consume the key. The hero should have exactly one gold coin, the dart's count should be 0, and the watcher should be in "Seen". I run frames after building the scene and again after registering the watcher. I am assuming the interaction, trigger and loot components set themselves up over a frame or two. That is probably right given how the other tests here use StandIn.RunFrames, but I still need to confirm it against the component start-up.

The once-only rule is the subtle edge case. Toggling the chest should close it. Opening it again must not add a second coin, so the count must stay at 1. If LootInteraction rolled again on every open event, this check would catch it. I do not add a check for the trap on the reopen. Its count is already 0, and what happens below that depends on trap semantics I don't want to fix in place here.

Finally, LockChestAction with locked set to false should make IsChestLockedCondition fail. That covers the unlock direction of the same state. No production code needs to change for this, beyond what the Scene, Behave, Passes and Do helpers already provide. The test also depends on the chest, loot and trap types being where the added using for the loot namespace expects them. If any of these assertions fails, that points to a real gap in the chest feature, not in the test setup.